Splitting a number into its whole part and its fraction always rounds the fraction to two digits. So -12.345 comes back as "-12" and "35", and digits the caller needs are lost. The split should return the fraction's own digits, unrounded and with no fixed count. A number with no fraction, such as 0 or 12, should give "0" as the fraction.

CALLAZA_m_RozdelCisloDecimal parses the input with CALLAZA_m_ParseDecimal and formats it with "F2" in the invariant culture. It then cuts the text at the dot. "F2" always writes a dot and exactly two fraction digits, so the code never expected a missing dot. Rounding is built into that format, which is why digits past the second are lost. I plan to format with "0." followed by 28 '#' characters. That covers the largest scale a decimal can have, writes no exponent and adds no padding. The catch is that a whole number now has no dot at all. When IndexOf returns -1, the whole part is the full text and the fraction is "0".

This format also drops trailing zeros, so 1.50 gives "5", not "50". I think that is acceptable, since the wanted result is the number's own digits, but it differs from the old fixed width. Callers that expected exactly two digits still need a look. Tests should cover -12.345 ("-12", "345"), 0 ("0", "0"), a whole number such as 12, and a value with a trailing zero. I will also update the summary comment so it states the new contract.